Backup reasons such as "manual", "auto", "shift-close" and "before-update" are typed as bare strings wherever a backup is taken and again wherever backups are named or kept. A typo in any one of these places silently mislabels a backup, or drops it from retention, without any error. The reason names should be defined once and shared by all callers and the backup policy.

Today BackupPolicy.FileName falls back to the literal "manual" when the given reason is not in BackupWhy.All. The retention pass keeps the newest KeepBeforeUpdate backups whose parsed reason equals the literal "before-update". The callers repeat the same strings: the settings screen, the half-hourly check in BackupService, the shift close, and the app's backup before a database update. BackupWhy.All already lists the valid reasons, so I want named members on BackupWhy (Manual, Auto, ShiftClose, BeforeUpdate) and every caller and policy check pointing at them. Keeping strings rather than switching to an enum means file names and Parse stay exactly as they are, and existing backups on disk still parse.

The values must stay byte-for-byte identical to the old literals, or older "before-update" files would fall out of retention. The ShiftViewModel needs a using for Core.Hardening. The app also has other scattered literals, such as the "--restarted" flag and the default port, that could get the same treatment. A test should pin that FileName with an unknown reason still ends in "-manual", and that before-update backups keep their retention.